A packet's type id should be a 16-bit value everywhere in the client packet classes. Today the purchase acknowledgement packets, like the others, still assign it as a 32-bit number. That mismatch breaks building, dispatch and header layout once the field narrows.

Right now the constructors of fcPacket_ArtifacePurchaseMultiAck and fcPacket_ItemPurchaseMultiAck set type by casting the PacketType enum value to UInt32. The type field on fcPacketBase is probably becoming a 16-bit ushort. If so, an explicit UInt32 value will no longer convert implicitly into it, and the 32-bit intent no longer matches what the header carries. The fix is to cast straight to ushort at each assignment. I'm not casting to UInt32 and then narrowing again, because that double cast hides the real width. The item_key and item_cnt array setup stays as it is.

The edge case is the enum range. A ushort cast of any PacketType member above 65535 fails to compile, so every member must fit. The same edit has to go into every packet constructor in the project, not just these two. A test should check two things: a constructed packet's type equals the enum value as a ushort, and receive dispatch still routes these acks by that id.